Clicking or tapping in a ship scene does nothing to the local avatar. Once no message box, list box or open menu takes the input, a click on the deck should walk the avatar there. A click on a seat should sit it, one on a table should walk to the table, and one on a door should offer to move to the next area.

Right now Update passes pointing input to messageBox, then listBox, then the corner menu if it is open, and drops it there. Nothing passes the scene click to the avatar. The avatar is Hotspot.hotSunavi, and its LookForUserInput needs the opi, the SimpleRpgCamera and the SurrealReticle. The existing call also ignores what menu.ManageMenuInput returns. So I will chain it as "the menu is open and took the input". I need to check that ManageMenuInput returns a bool meaning exactly that. If it doesn't, a click outside the open menu would be swallowed and could never reach the scene.

I look up the camera and the reticle with FindObjectOfType each frame instead of caching them. A door click loads another level, and a cached reference would go stale. If this costs too much later, I can cache per level. I skip the call when hotSunavi or the camera is missing, for example during a login screen. The reticle may be null, so LookForUserInput probably has to tolerate that. Tests should tap the lidodeck and check these cases:
- Tapping the floor walks the avatar there and it stops.
- Tapping the chair ends with the avatar sitting.
- Tapping the table brings the avatar near it.
- Tapping the door shows "Going to Greathall?" and loads greathall after Yes.
- None of these raises an engine error.